Some client tests reach past what a player can see. One builds an interpreter by hand and calls reflected methods on it. It also checks a generic class's ToString. Another news up the title and VIP managers, deserializes phone data, and inspects their fields directly. These tests pin internal details rather than behaviour, so they break or mislead whenever those internals are reshaped. The client test suite should check the hotfix setup only through what is observable: the registered bindings and the log output a running example produces. Tests that only exercise internal classes in isolation should go.

The hotfix test currently does three things. It asserts that the domain's Registrations contain entries such as System.Type.GetField and UnityEngine.Application.get_persistentDataPath. It then constructs an ILRuntime ILIntepreter over that domain and calls Type.GetField, op_Equality, op_Inequality, get_FullName and Application.get_targetFrameRate through reflection, comparing the results with direct calls or expected values. Finally it captures the Unity log and checks the two example lines, then asserts that GTest<string> formats as "a=1,b=x". A separate test, HotfixClassesRunTheirOwnCodeWithNoPatchLoaded, builds a TitleDataManager, a PhoneData via JsonConvert and a VIPLevelManager, and checks their fields directly.

The problem is that the interpreter calls and the manager checks test how those pieces are wired internally, not what the client does. Asserting that a reflected call through the interpreter returns the same FieldInfo as a direct call only proves the binding forwards. The registration check already covers that a binding exists, and the log check covers that hotfix code actually runs. Poking TitleDataManager.titleDatas or wearTitle from a test with no server exercises class internals that a player only sees through the UI. The GTest ToString assertion is in the same category. I would rather keep the suite to behaviour the harness can observe, matching the direction elsewhere: another test will click the smith's talk row instead of enqueuing an NPCButton packet directly.

So I am deleting the interpreter block, the GTest assertion and the whole HotfixClassesRunTheirOwnCodeWithNoPatchLoaded test, rather than rewriting them to drive through UI. The title, phone and VIP behaviour probably deserves scene-level coverage. That belongs with tests that enter the game, not in a harness-without-server test. Rewriting them here would keep the same coupling in a different shape.

With those gone, System.Reflection, Library.SystemModels and Newtonsoft.Json are no longer used in this file, so their usings go too. The pooling test above stays as it is, and so do the registration and log assertions in the hotfix test. I need to confirm that GTest, TitleDataManager, PhoneData and VIPLevelManager are still referenced elsewhere, or at least still compile. Removing their last test use should not leave anything depending on those assertions. In parallel, the login and select scenes will share their five-second connect retry through a Connect helper on DXScene, so neither scene will keep its own TcpClient and ConnectionTime fields.

What the remaining test should pin down is narrow and stable. The expected type and method registrations must be present, and running the example must log exactly "ExampleAPI::ExampleMethod" and "GenericExample::LogTest, and the type of T is JSONTest" in that order. The logger's enabled state must be restored afterwards. That is enough to show the hotfix domain loads and executes without tying the test to how individual bindings forward their calls.